The daily record (registo diário) has two faults. In Angola, a student whose enrolment year has no configuration is not skipped the way students elsewhere are. Building the grid can then fail, when it should leave that student out and add them to TotalAlunosSemConfiguracao.

The check for mandatory descriptors still to fill in is also wrong. It reports mandatory descriptors that a student has already answered, and it misses the ones that are unanswered. The list should name the mandatory descriptors that a student with evaluations has left without a non-blank evaluation.

In the grid-building loop over alunos, the configuration check runs only when !isAngola and keys on IdAnoAlunoPelaIdade. In Angola there is no check, so the configMap indexer further down assumes every student's FK_Ano has a configuration. A student enrolled in an unconfigured year probably makes that lookup throw instead of being counted. The fix is to always run the ContainsKey guard, choosing the key by country: the age-derived year outside Angola and FK_Ano in Angola. That key should match whatever the indexer later uses. Both cases then share the same path of counting the student in totalAlunosSemConfiguracao and continuing.

GetDescritoresObrigatoriosPorPreencher projects each evaluation's Descritor and keeps those contained in idsDescritoresObrigatorios. That is backwards twice over. Descritor is the descriptor's text, such as "Almoço", not its id, so the match with ids only works by accident. It also lists what is present rather than what is missing. I'll turn it around and start from idsDescritoresObrigatorios. I keep each id for which no evaluation has IdDescritor equal to it with a non-whitespace Avaliacao. An evaluation row with an empty answer therefore counts as unfilled. Students with null or empty Avaliacoes are still skipped by the existing early continue, and the summary comment and example need updating to say the result is now ["d2"]. The same inverted pattern, descritoresAvaliacaoPorApreencher, exists in another service and needs the same correction so the two agree.

The tests should pin down the Angola case. Setting one enrolment's Fk_Ano to an unconfigured year should drop that student from registo.Alunos and make TotalAlunosSemConfiguracao 1. A unit test should have d1 and d2 mandatory and d3 optional, with one student answering only d1 whose Descritor text differs from the id. The expected result is exactly ["d2"].